The web models layer no longer builds against the current core library, and a sales detail query in this class is wrong. The audit-log movement type it uses for updates no longer exists. Cancellation code needs to adjust the customer portfolio whether or not a cancellation date is supplied. The query that reads a document's lines by company, branch, document type, folio and series returns nothing or the wrong rows. Everything should compile, and lookups should return the requested document.

Several compile errors come from this class. The audit entry written after an update uses EnumTipoMovimiento.Actualizacion. The sibling classes are moving their Edicion and ModificacionOperador entries to EnumTipoMovimiento.Cambio, so the enum has probably been consolidated, and I use Cambio here as well. ModificarCarteraClientes currently requires fechaCancelacion. I give it a default of null instead of adding an overload, because there is probably a call site that only has the Venta. I still need to check that the method body handles a null date before it formats or parses it. Other files also change, such as the Inventarios module name and the SMTP settings signature, but they do not affect this file.

The real behavioural bug is in the string.Format for the detail query. It filters on doc.idsucusal, a misspelled column, which probably fails at runtime on SQL Server. It also binds doc.folio to placeholder {2}, so the folio is compared with idComp, and the fourth argument, folio, is never used. I fix the column name and point folio at {3}. The series clause stays as it is: it is null when the series is empty and matched on the value otherwise. A test should build the query with different idComp and folio values and confirm that both appear in the right conditions. It should also confirm that the query runs and returns only the lines of that document, with and without a series.